The search endpoint's `indexdirectory` query parameter has no test coverage. A regression in how it is parsed or applied would go unnoticed. I want a test showing that a search naming an index directory, given as a URL-escaped filesystem path, still returns the expected hits.

The search test already calls the `Search` helper with several query strings. It checks hit counts, custom `add_` fields, the `resultfields` parsing (including a space after the comma), highlights and titles. None of these calls passes `indexdirectory`. That path through the endpoint is unverified, even though a path value with slashes, backslashes or a drive colon is exactly the kind of input that breaks in query-string handling.

I'll add one assertion next to the `resultfields` check rather than writing a separate test, because it reuses the same indexed fixture. The query is `alpha` with `indexdirectory` set to `Path.GetTempPath()`, passed through `Uri.EscapeDataString` so separators and colons survive on any OS. It should report one hit, matching the single "Alpha Doc" title. I'm assuming the fixture's index probably lives under, or resolves from, the temp path. I still need to confirm that before relying on the count.